Keyboard and gamepad input misbehaves in two popups. In the egg machine's opening, pressing Return or Back while the opening's mask still covers the first prize can credit a prize twice or skip one. On the value pack that opens over the revive offer, Back does not behave like the close button, so the offer's countdown probably never resumes and the run never reaches the result screen. Both keys should act exactly as touch does, and remote tests should lock this in.

The egg opening's PressBLogic calls BackInterface unconditionally, and the forced Return path goes through the base IsForceEvent. During the first moments of the opening a mask covers the window and swallows touches, but keys go straight through it, so a Return there advances the flow while the first prize is still being shown. That is how a prize can be credited twice. I am making Back and Return both inert while m_mask is visible, which matches what a tap does. I prefer this to a timer or a busy flag, because the mask already marks exactly the stretch in which input should be ignored.

The value pack (juesekubao) falls back to the default Back, which closes the popup without running ClickClose. The close handler is probably what hands control back to the revive offer and lets its countdown run. So Back there should lock the keys, as the default Back does during the OUT, and then call ClickClose. RewardTips and haohualibao have the same gap, with close handlers and guards that Back skips, so each gets a PressBLogic that calls OnCloseButtonClick.

The tests need to pin down behaviour rather than internals. For the egg, I open the free machine, press Return while the mask is up, and then press Return three more times. The logged prize lines should number exactly three and all differ, and the EggUI_Open window should be gone at the end. For the revive case, I finish the tutorial, seed Random with 5, start a run and wait for HelpMeUI. A new save has too few diamonds, so Return opens juesekubao. Pressing Escape should then let the countdown expire, and "interface: Result" should appear within 450 frames.